Writing printer and meter configuration settings back to a PAT-80x/PAT-806 meter does not work. A "Meter settings" tree, whether fetched from the meter or read from a saved XML file, should store back to the meter unchanged. Without that, users cannot restore or copy configurations.

In the "Meter settings" tree, each of the printer and meter configuration branches is a wrapper node. The actual setting set is its first child. The XML generator already treats it that way: it casts meterConfiguration.ChildNodes[0] to SettingSetPAT80XMeterConfig. The storer, however, hands tree.ChildNodes[0] and tree.ChildNodes[1] themselves to m_PrinterConfigSettingStorer and m_MeterConfigSettingStorer. Those storers probably expect the setting set and not the wrapper, so the printer step fails or writes the wrong data, and the chain of ifs stops there.

I could teach each sub-storer to unwrap the node itself. But the generator unwraps at the caller, so I do the same and pass ChildNodes[0] of each branch. The manual branch still receives tree.ChildNodes[2] as it does now. I should still check whether the auto-test branch has the same shape. A test should fill a simulated meter, fetch its settings, and store them back, both directly and after a trip through XML. It should then assert that the printer label "ACME", the printer page bytes and the Configuration value 0x1B come out unchanged on both PAT-806 and non-806 devices.